The failover method for moving to the backup server is spelled "SwichToBackup" in NetConnector, NetworkManager and PhotonNetworkManager. The misspelling makes the method hard to search for and invites new call sites that are spelled inconsistently. It should be spelled correctly everywhere it appears, with no change in behaviour.

NetConnector has a private SwichToBackup that just forwards to NetworkManager.instance.SwichToBackup(). It is called in two places. One is when GetTimeRespondRecievedFail times out against SessionManager.GetBackupTimeout() and the game is not over. The other is when GetSendMoveAwaitFail times out. NetworkManager's own method throttles itself with t_disconn. PhotonNetworkManager has a SwichToBackup(bool reload_only) overload. I'll rename all of them to SwitchToBackup in the same pass, so the spelling is consistent everywhere it appears.

This is a pure rename, so the conditions, timeouts and throttling stay exactly as they are. I'm leaving the other misspellings alone, such as GetTimeRespondRecievedFail and mTransmitt, so the change stays narrow. I still need to grep the whole project for any remaining callers. That includes PhotonNetworkManager callers and any SendMessage or Invoke calls that use the string name, since the compiler won't catch those. A successful build plus that grep coming back empty is the real check. No behavioural test applies.